When a dialog grants the player an item that is already in their resources, the stored entry is probably not replaced. The raised minimum and the changed count never stick. Granted items should update the player's existing inventory entry so storage figures stay correct.

In this grant path I build an `InventoryEntry<ItemData>` from the current count, min and max and call `m_player.Resources.AddEntry`. I then call `IncrementCount`, read back the count and min, add `amount` to min, and call `AddEntry` again with a fresh entry. That second call only works if `AddEntry` replaces an entry that already exists. As written, it probably keeps the old entry when the ID is already present, so the bumped min is lost. The same pattern turns up in the storage purchase path and the catalog path, and I'm fixing those together.

I'll pass `true` as the second argument to `AddEntry` at both call sites here, so each one replaces the existing entry for that ID. I still need to check that this overload exists in `Resources` and what its default does. I prefer an explicit flag over removing and re-adding the entry, which could fire removal side effects. A test should grant an item the player already owns and confirm the stored min and count reflect the grant.